Structure no longer builds against the reworked navigation access points and number input panel. The input panel's flag now says whether the entry is numeric or plain text. Double-clicking a labelled structure must still open a text editor headed "Label". Removing a chute must still refresh the alert state of the building it served.

Structure touches both reworked pieces in two places. When a chute block's component is removed, it asks NavManager.Instance.GetAccessPoint(pos) for an access point, stored as a NavAccessPoint. If one exists, it calls CalcEntityAlertState on its parentBuilding. OnDoubleClick opens the label editor with the named argument shortTextStyling:false. The access point lookup probably now returns the renamed AccessPoint type, so I change only the local's type and keep the null check and parentBuilding call. I should check that AccessPoint still exposes parentBuilding.

For the label, the new ConfigurableString passes false and ConfigurableFloat passes true in that same slot, so the third parameter now means numeric versus text. A label is text, so the value stays false and only the name becomes isNumeric. A positional false would also compile. I keep the name because a bare false is unclear at the call site, and it sits in its own position, so the positional "Label" after it is still legal.

Other callers that name shortTextStyling still need a look. A test should pin down two things: double-clicking a labelled structure opens the text editor with the "Label" header, and removing a chute next to a building updates that building's alert state.